The 字符处理 window's class does not hold together. Its static setters assign controls to field names (LB_QD, LB_help, LB_cHLGS, DC_QD, DC_help, DC_exit) that the window's handlers and wiring no longer use. Those parts refer to the same controls under other names. As a result the "quit", "help", "exit" buttons and the check box on the 数字字母汉字 and 按分隔符 tabs never reach the fields the code reads. The type's one-time setup also does range work instead of making sure the string table is ready. The window should build, open cleanly, and find its controls and strings.

Today the shared constructor runs RefreshRangeData() and then Global.EmbeddedResources.ResourceLoader.EnsureInitialized(). The doc comment above it is about avoiding a TypeInitializationException, so whatever runs there has to be cheap and certain to succeed. Refreshing range data is probably tied to a workbook and a selection, which do not exist when the type first loads. What several handlers do need is ResourceStrings.StringTable.GetString, for example the 5196 and 338574 lookups in the formula-conversion handler. So I want the shared constructor to call ResourceStrings.StringTable.Initialize() first and then the resource loader. I'll drop the Global. qualifier to match how the other partial files refer to these types. I still need to check that StringTable.Initialize is safe to call more than once, because other forms may call it too.

The setters (SetLBQD, SetLBHelp, SetLBCHLGS, SetDCQD, SetDCHelp, SetDCExit) are how controls get stored on the instance. Their targets no longer match the rest of the class. The handlers test lbCheckBox.Checked and lbFgRadio.Checked, and the constructor wiring attaches Click handlers to lbQuitButton, lbHelpButton, dcQuitButton, dcHelpButton and dcExitButton. I could add the old names back as aliases. That would leave two names for each control, and nothing would stop them from drifting apart. Renaming the setter targets to the names the handlers already use is the smaller and more consistent fix. Each setter keeps its existing cast, Button or CheckBox.

The setter names themselves (SetLBQD, SetDCExit and so on) stay as they are. Whatever calls them by name keeps working, and only what they store changes. I should search for any remaining reference to the old field names in other partial files. The separator handler, for instance, still has a mix of DC_* names in other places, so I need to be sure none of the renamed ones linger there.

A test should pin down several things. Constructing ExcelToolboxForm17 must not throw from type initialization. Each setter must store its control in the field the handlers read: passing a Button to SetDCQD should make dcQuitButton that same Button, and passing a CheckBox to SetLBCHLGS should make lbCheckBox that CheckBox. A string lookup made right after the type loads should return a value rather than fail because the table was never initialized.